The generated ISerializable support in our IKVM-based types (DetailType and its sibling classes across several namespaces) hands `this` to the IKVM serialization helpers through an explicit cast to object. The cast adds noise to code repeated in many classes. We want it gone everywhere, with serialization behaving exactly as before.

Today each serializable class has a protected virtual GetObjectData that calls ikvm.internal.Serialization.writeObject((object)this, info). It also has a protected deserialization constructor that calls readObject((object)this, info). The interface method ISerializable.GetObjectData forwards to the virtual method, so subclasses can change what is written. The cast to object looks redundant, because any class instance converts to object implicitly. If writeObject and readObject take an object parameter, dropping the cast resolves to the same call. I still need to confirm that neither helper has another overload that a concrete type could bind to more closely. If one exists, removing the cast would quietly change which method runs.

The edit has to be applied the same way in every affected class. That covers DetailType, DetailsType, CareReceiverIdType, RequestType and ResponseType. It also covers CDHEADING, CDHEADINGREG, PersonIdentificationType, PersonIdentificationsResponseType and PlainAddressOptionalInceptionDateType, plus any others that follow the same pattern. The attributes, including HideFromJava and SecurityCritical where it is present, stay as they are. The interface forwarding also stays as it is. A useful test would serialize and deserialize one instance through a .NET formatter and check that the field values survive the round trip unchanged.